GetReportData breaks when a cell value contains a double quote or a backslash. The table-to-JSON conversion writes cell text into the JSON string without escaping it, so a name like 5" 货架\A gives malformed or altered output. Report data must round-trip exactly. There should also be a test that covers this.

The conversion builds JSON by hand. It writes each column name, then ":\"", then the cell's ToString() with \r, \n and \t stripped by a regex, then a closing quote. Quotes and backslashes in the value go through raw, so a quote ends the string too early and a backslash starts an escape that was never meant. I'm keeping the regex stripping as it is and passing the result through JsonConvert.ToString. That returns a fully quoted, escaped JSON string literal, so the opening and closing quote I append by hand go away. It is better than escaping by hand with Replace, because it covers every character JSON needs escaped.

For the test I extend the existing GetReportData test. It inserts a temporary FOD_Warehouse row with ID 9101 whose Name is 5" 货架\A. The row also sets StoID 2 and IsDeleted 1, probably so it stays out of other views. The test fetches the row by filtering on ID and asserts the parsed Name is exactly that string. It deletes the row before and after, so the test can be re-run.